When a syntax language is picked by display name, "SQL (General)" and the "SQL Common" variants for MySQL, DB2 and Oracle are not recognised, so those choices don't get the matching highlighting. Every dialect listed should map to its own language so the editor highlights it correctly.

The switch in this UI code turns a display string into a Language value. Today it handles "SQL", "SQL Common (SQLServer)", "SQL (SQLServer)", "SQL (MySQL)", "SQL (DB2)" and "SQL (ORACLE)". It has no case for "SQL (General)" or for the common-subset names of MySQL, DB2 and Oracle. Those strings probably fall through to whatever the switch does by default rather than to the SQL grammar intended. The Language enum seems to have general variants for these dialects (SQL_My_General, SQL_DB2_General, SQL_ORACLE_General), and I still need to confirm that they exist.

The fix is to add cases next to the existing ones, following the SQLServer pattern. "SQL (General)" can share the plain "SQL" branch, since both mean Language.SQL. I'm keeping the exact casing the callers use, "Oracle" for the common entry and "ORACLE" for the full one, because the match is case-sensitive. I'll check that whatever builds these names, such as a dropdown or saved settings, spells them the same way. A test should feed in each new string and assert the Language that comes back.